The startup test that checks master-instance initialization covers default warehouse settings, the admin user and credential info, but it never exercises creation of the master license configuration. Startup coverage should also confirm that this license setup step runs through resolved services without failing.

The test in StartupTests builds a scope and checks that the count of WarehouseSetting entities matches the defaults. It then confirms the "admin" user is found through IUserReadService and calls EnsureCredentialInfoExistAsync on ICredentialManager. That last call is an action, not an assertion: the test passes as long as it does not throw. The license side of startup is missing from this sequence, so a broken registration or a failing IMasterLicenseManager would go unnoticed here.

I'll follow the same pattern as the credential call. I resolve IMasterLicenseManager with GetRequiredService and await CreateMasterLicenseConfigAsync at the end of the test, after credentials exist, since license config probably relies on them. This pins down that the service is registered in the container and that creating the config completes without an exception on a freshly seeded master. I'm not adding an assertion on what it stores. I'd still need to look at how the config is persisted before checking anything concrete, and whether calling it again on an already-configured database is harmless.